Exporting payments by POST to the remote service is unreliable. If the package, login, password or source contains characters such as '+', '%' or '=', the form body reaches the server corrupted. If preparing the package fails, the error is dropped and the export carries on. Even when the reply is handled without error, the method never reports success. Callers need correct data sent and an accurate result.

Right now the first try/catch copies the exception message into a local string that nothing reads, so execution falls through and tries to send whatever was built. I'll put the message in ErrMsg and return rb right away. rb is probably still false at that point, so the caller sees a failure with a reason. At the end, the reply-processing try block never sets rb, so the method can't report success. I'll set rb = true as the last statement inside that try, after the reply loops, so any exception there still leaves it false.

In the POST branch, only '&' in paczka becomes "::amp::" and nothing is URL-encoded. A '+' turns into a space and '%' sequences get decoded, and login, password and source have no escaping at all. I'll keep the "::amp::" substitution, since the server probably expects it, and apply HttpUtility.UrlEncode after it to paczka and to each credential field. I still need to check that the file can reach System.Web. Tests should cover a package and a password containing '+', '%', '&' and spaces reaching the server intact, a failure while preparing the package returning false with ErrMsg filled in, and a normal reply returning true.